Simulation runs currently record the whole furnace's FLOWR and a simulator-reported residence time as correlation inputs. Correlations should describe a single coil. Each run should record FLOWR per coil, TotalFlow per coil, and a residence time derived from that per-coil total flow, so regressions use consistent inputs.

Right now, before calling entry, the code seeds outputs["ResTime"] with NaN. After a successful run it copies the simulator's ResTime into inputs, and then it removes ResTime from outputs. Meanwhile FLOWR stays at the furnace-wide value, and TotalFlow (when present) does too. The correlations are meant to work per coil, so the flows need dividing by furnaceType.NumberOfCoils. The simulator's residence time isn't what the correlations want. They want ResTime as the reciprocal of the per-coil TotalFlow. That removes the dependency on the simulator reporting ResTime, so I drop the NaN seeding and the Remove as well. The division happens after entry, so the simulator still sees whole-furnace values.

I divide TotalFlow only when the key exists. Otherwise ResTime isn't set at all. FLOWR is divided unconditionally, which probably assumes it is always present; that needs a check. It also isn't gated on code == 0, so failed runs get per-coil values too. Tests should pin this down. For a 4-coil type with FLOWR 3000 and STEAM 0.4, the recorded FLOWR should be 750, TotalFlow 1050 and ResTime 1/1050. The existing sweep test's expected FLOWR must also be divided by 4.